When more than one of the anchor lines is present in a layout, or one anchor occurs several times, the generated field block is inserted repeatedly and the layout ends up with duplicate fields. The block should go into the layout exactly once, in front of the first anchor found.

Today the loop walks anchorLines in resource order. For every anchor that results contains, it calls Replace, which puts fieldTemplate plus a newline in front of every occurrence of that anchor. The loop then keeps going. So if two anchors are present, or one anchor appears twice, the block lands in the layout more than once. Setting found to true does not stop the loop.

I'll find the first ordinal occurrence of each anchor with IndexOf, insert the block plus a newline at that position, and break out. That keeps the existing preference order: the first anchor in the resource list that is present wins. Replacing only the first match without breaking would still duplicate the block across different anchors. Using an ordinal comparison keeps the match exact, the way Contains and Replace already match. When no anchor is present, found stays false and the layout is untouched.

A test should cover two anchors both present, and a single anchor repeated. In each case the block should appear exactly once, directly before the first occurrence of the earliest-listed anchor.